The settings getters in the app configuration class, which return company info, SMS settings, server settings and the print-last-receipt setting, assign their fallback default to a throwaway local named model and then return it on a later line. The report helper has the same pattern for its DataSet and also wraps a call in needless parentheses. This is noise that makes simple methods harder to read. The code should be tidied with no change in behaviour.

Each getter loads a record and, if one exists, deserializes its ValueJson into the right type. If no record exists, it builds a default object (for CompanyInfo, a placeholder name "شرکت تست" with empty strings elsewhere; for SmsSetting and ServerSetting, empty strings; for PrintLastReceipt, a bare new instance), stores it in a local called model, adds a blank line, and returns it. The local is never read again or saved, so it adds nothing. The comment on the company method already says the placeholder is returned but not stored. I'll have each method return the object initializer directly, and change nothing else.

I'm keeping the early-return shape and not folding the two branches into a null-coalescing expression. That keeps the change purely cosmetic and easy to check. The same cleanup belongs in the report helper: return the new DataSet directly and remove the parentheses around AppConfiguration.GetCompanyInfo(). Behaviour should not change. A test can still check that each getter returns the expected defaults when no record exists, including the placeholder company name, and returns the deserialized value when a record does exist.